Two generators whose hulls need different grid sizes share the per-core pooled float array. When the larger one asks, the pool frees the array the smaller one still holds and replaces it, so the first generator ends up using a freed array. Each size should get its own buffer, so a caller that keeps an array can safely go on using it.

Right now GetArray_float looks up a single "float" entry per core. If that entry is shorter than the requested size, it disposes the old NativeArray and stores a new, larger one under the same key. A caller that fetched the smaller array earlier and kept the reference is now holding a disposed container. With a hull width of 16 beside a narrower one, or a hull that gets set up again with a different Cell_Subdivision, that is exactly what happens.

I could grow the array and make every caller fetch it again each time, but that depends on every caller behaving. Keying the pool by size ("float" + size) is simpler. Each size then gets its own persistent array and nothing is ever disposed underneath a holder. It also means the array length now equals the requested size, not "at least size", so I'll update the summary to say so. The cost is one extra buffer per distinct size and core, and I expect few distinct sizes. The test should build a second, wider generator after the first one is running and check that the wider one meshes while the first keeps working.